The maps menu item has no constructor that sets up its component, and it never fills its drop-down when the product directory changes. Users should see one entry per map product, with the product now shown checked, so they can switch maps from the menu.

Right now MapProductMenuItem_t holds a directory observer (mDirObserver) and a parent form, and has Shutdown to reset that observer. It has no public constructor that calls InitializeComponent, and no routine that rebuilds the drop-down when the directory reports a change. So the menu stays empty or stale. The product combo box elsewhere gets an UpdateProductListing that collects products through Module1.CollectDirectoryProducts and then calls MapProductChanged. I'll mirror that here so both views list products the same way.

For each IntPtr I wrap the product in a MapProductTag_t. I create a ToolStripMenuItem whose text comes from the tag, set the tag as its Tag, and hook HandleProductMenuItemClicked. I clear DropDownItems first so that repeated updates don't duplicate entries. An empty directory just leaves the menu empty. Calling MapProductChanged at the end should check the shown product. A test should pin down the entry count, that a repeated call gives no duplicates, and that the check mark is on the shown product.